The SQL clause operator enum now uses English member names, and the old `Modelo.Util` namespace is gone. This service still uses the old equality member and the stale import, so it no longer builds. It should compile again while still filtering non-"Todos" users by an exact match on their salesperson code.

The constructor checks whether `UsuarioContexto.Funcao` equals the "Todos" access rule.
- If it does, the user gets an unfiltered `ParametrosPesquisaClifor`.
- Otherwise the search is built with `FIltrarPorCodigoVendedor` using `EnumSQLClausulaOperador.Igual`.

That member no longer exists after the rename, so I switch it to the English equality member, `Equals`. I keep the equality semantics and avoid `GreaterThanOrEqual`. The sibling services that used `EqualMaior` are moving to that operator, but here the intent is an exact vendor match. I also drop `using Modelo.Util`. `Modelo._Util.Enums` is already imported and is probably all this file needs, but that still needs a compile check.

An enum member named `Equals` hides the inherited static `object.Equals`. I want to confirm the compiler resolves the qualified access to the constant and check what warnings it produces.

Other services pass `Igual` to `FiltrarPorCNPJCliente` as well, and those need the same rename. A test should confirm two things:
- A non-"Todos" user's search filters on the vendor code with an equality clause.
- A "Todos" user gets no vendor filter.